The pull code in GravityGun builds and checks its "no reverse force" value with a freshly constructed default vector. This reads as if it meant something special, and it is less clear than using the engine's named zero vector. Make it plainly readable. Pulling behaviour must not change.

In the pull routine, reverseForce starts as new Vector2(). The code adds to it for the objects hit along the linecast to the cursor. Later it is compared against another new Vector2() to decide whether to scale by pullReverseForceFactor and cap at pullMaxResultantForce. A default-constructed Vector2 is already (0, 0), so the logic is correct. The problem is intent. A reader has to know the struct's default to see that the check means "nothing was pulled." Writing Vector2.zero in both places says that directly. I am not adding a separate flag or a magnitude threshold, because that would change behaviour.

Unity's Vector2 equality is approximate, and it stays approximate either way, so a tiny nonzero sum still counts as zero just as it did before. This is part of a broader tidy-up of redundant casts and unused locals elsewhere. A test would only need to confirm that pulling nothing leaves the player unpushed, and that a large pull is still capped.